When the last device on a line is removed, the scheduler winds down. If another device is added on the same port at that moment, the add is accepted and queued, but the scheduler exits without ever taking it in. The new device never shows up among the master's device identifications, and reads on it never complete. A device added during this teardown should end up registered and serviced like any other. That matters for code that swaps one device for another on the same address.

The scheduler loop runs until its cancellation token fires. Once it has no devices left, it throws to end its work. The handler for that exception takes the SynchronizationUnit lock and checks TaskListOfCommands for a pending AddDevice. If there is none, it returns while still holding the lock, and the finally block removes the channel and marks it Destroyed, so a waiting AddDevice sees Destroyed. If an add is pending, the lock is released and nothing else happens. The handler then falls through to cleanup, and the queued device is stranded.

The code already singles out this case, so I want the scheduler to go back to the top of its loop and process the queue instead of leaving. A label before the inner try and a jump back to it after Monitor.Exit does that, and keeps the existing cancellation and cleanup paths as they are. The alternative is to spawn a fresh scheduler from AddDevice. That would mean a second place that creates schedulers, and it races with the finally block removing the entry from _mastersOfNets. I also need to check the other branch of the cleanup. It removes the entry from _mastersOfNets under the lock but, as far as I can tell, never sets Status to Destroyed. A later AddDevice could then wait on a dead entry, so that branch should mark it Destroyed too.

The test has to hit the narrow window exactly. It records the scheduler's thread from ExchangeMessageEvent. It hooks FirstChanceException and calls AddDevice once, when a TaskCanceledException is thrown on that thread. Then it removes the first device. It asserts that the second device's id appears in GetAllDeviceIdentifications and that reading R_OutputStatus returns Done.